The command-completion handlers in the file-system code downcast their CommandExecutedEventArgs to CommandEventArgs before reading the command. This makes the handlers noisy and harder to read. They should read the command straight from the event arguments they already receive, and behave exactly as before.

In OnUnDeployAllItemsCommandExecuted and removeCmd_Executed, the handler casts e to CommandEventArgs and then takes its Command property. One handler uses it for an `as UnDeployAllItemsCommand` check. The other uses it to detach itself from Executed. The sibling handlers for the HyperWave and file-system roots do the same thing. I'm changing all of them together so they read e.Command directly, which needs Command to be reachable on CommandExecutedEventArgs. I should confirm that in the event-args class. I'm not adding a null check or a safer cast, because that would quietly change what happens today when e is something else.

Nothing else in these handlers changes. The null check on cmdDeploy, the handler detachment, and the SaveProjectCommand that follows all stay as they are. The build is what proves this works. A test can run each command and check that its handler is detached afterwards and that the project save still happens.